Every NFC test class in the Compliance test suite carries its own identical private reader callback. Each copy wires tag discovery into the ST25 communicator's tag info. That is about six copies of the same code, and they can drift apart or get fixed in one place only. The tests should share one reader callback, ideally the same one the app itself uses to feed discovered tags to the communicator.

Right now each test class, including this one, declares a nested ReaderCallback that implements NfcAdapter.IReaderCallback. Its OnTagDiscovered builds a TagDiscovery over an empty Intent, subscribes TagDiscovered so the result lands in the ST25's TagInfo, and executes it against the tag. The classes then pass that callback to Adapter.EnableReaderMode with the NfcV and SkipNdefCheck flags. The bodies are copied word for word. Keeping them nested means a change to how tags reach the ST25 has to be made in every class. It also means the tests exercise a copy rather than the real path.

I plan to drop the nested class everywhere and construct NFCCallback with the ST25 instead. NFCCallback is probably the app's own reader callback, and it needs to accept an ST25 through its constructor. I still need to check that it sets TagInfo the same way, through TagDiscovery, and that it has no activity or Intent dependency that breaks in tests, where the activity argument to EnableReaderMode is null. The reader flags and the other setup stay the same. In this file the existing check is: Scanning must become true within 5000 ms after Transcieve is called, before the detector is presented.